The camera controller breaks in a few situations. In a scene without a star camera it probably throws instead of wrapping the level and following the ships. Particle systems with more particles than its fixed buffer holds are only partly moved when the world wraps. The list of real players can overflow when the valid-player count and the fill disagree. Screen shake with player tracking off makes the camera drift. The camera should work in all of these cases, so a scene or test can run without hand-made setup.

Several edge cases in CameraController need fixing together. The `stars` field is only assigned when a star camera exists, so a scene without one probably leaves it null, and any pass over the stars would throw. Initialising it to an empty array keeps those loops harmless. I prefer that to null checks at each use. A test should build a bare main camera with two ships far outside the bounds, step once, and check that the ships wrapped and that the camera's x follows them.

When wrapping a particle system, the code fills a shared buffer of 100 particles through `GetParticles`, which returns no more than the buffer holds. Any particles beyond that are left where they were. Before reading, I grow the buffer to `ps.particleCount` when it is too small, and I keep reusing it so normal frames don't allocate. The player filter sizes `realPlayers` by `countValidPlayers` and then fills it with every player that has a `rigidbody2D`. If those two ever disagree, the write runs past the end, so the fill should stop at the array length. Adding an extra tagged player with a body during a match should no longer crash.

`ApplyShakeOffset` adds the global offsets to the camera position every frame. With tracking on, something else probably sets the position again each frame, so this doesn't build up. With `trackPlayers` off, nothing resets it and the shakes pile into drift. I'll remember the last applied offset and subtract it before adding the new one, but only when not tracking. Doing that while tracking would undo a position that was already reset. That early return on zero magnitude still needs a look: an offset applied on the last shaking frame may never be taken back.